The mobile app cannot represent two dynamic expense field kinds the backend can send: a support-dates field and an amount field. These values fall outside the known field types. The app should recognise both so expense forms can display them and apply their rules.

Today `DynamicFieldType` runs from 0 to 11, plus `BooleanAndTooltip` at 100. The summary comment describes the regular kinds as a 0 to 11 range. I am adding `SupportDates` as 12 and `Amount` as 13. They follow `FileUpload` in order, so every existing value stays the same. Serialized payloads probably map to these integers, so renumbering would break them. `BooleanAndTooltip` stays at 100, and the comment needs to say 0 to 13.

The enum alone does nothing, so the view models need to change with it. The check that decides which field types get the plain text-style editor should include `SupportDates` in place of `Decimal`. `CheckReceiptIsRequired` should look for the `Amount` field instead of `BooleanReceiptRequired`. I still need to check whether any switch statements over this enum need new cases, and whether dropping `Decimal` and `BooleanReceiptRequired` from those checks leaves them handled elsewhere. A test should pin the numeric values 12 and 13. It should also confirm that a missing or empty `Amount` field still falls back to the subtype's `IsReceiptRequired` flag.